Some `return` statements in the null-check criteria builders leave trailing whitespace after the keyword when the expression continues on the next line. The trailing spaces clutter diffs and trip whitespace linters. They should go, with no change in behaviour, and the sibling file should get the same cleanup.

In this file the `IS_NULL` and `IS_NOT_NULL` branches for `criteria.BoundaryNode.Operator` each write `return ` with a trailing space. The returned expression then starts on the next line, a `CreateBinaryConditional` call built from `CreatePredicate` and `CreateAttributeOperand`. The stray spaces are purely cosmetic. They are probably left over from splitting the expression across lines. The other file has the same pattern in its `TabularDataItem` null and not-null branches, so I tidy both together for consistency.

I only strip the trailing whitespace after `return`. I don't reflow the multi-line expressions or change the indentation, because that would widen the edit and hide the intent. Nothing semantic changes, so no test needs to pin anything. The builds should still compile, and the existing query-building tests should behave exactly as before.